With several boundaries selected, changing one boundary setting in the Boundary panel overwrites every other boundary setting on all of them, so the boundaries end up identical. Editing one value should apply only that value and leave each boundary's other settings, such as margin, unchanged.

Today the panel's change handler loops over the selected branches that have a boundary. For each one it writes every control value: draw fill, draw line, fill color, inherit line color, line color, line style, corner style, corner radius, line width and margin. The controls show one branch's values, or some merged state, after UpdateUI. So touching any one of them copies all the displayed values onto every boundary. I want to record what UpdateUI last showed, in its finally block, next to clearing _isUpdating. The handler then writes a setting only when the control differs from that snapshot. For the checkboxes I compare check states, not the plain bools, so an indeterminate mixed state counts as untouched unless the user clicks it.

The test selects two boundaries. One gets a margin of 20 beforehand. Setting the line width to 3 through the panel must give both boundaries width 3, while b keeps margin 20 and c does not get it.

One thing needs a look: after a write, the snapshot has to be refreshed. It probably is, if UpdateUI runs again on the change. If not, a second edit would keep re-writing the first setting.